When a line is split into segments without adjusting its Z, the last station overshoots the line's end. A 10-unit line with segment length 4 yields a final point at 12 instead of 10. Segmentation should always end exactly at the line's end point.

The loop in this segment-walking code deliberately runs one segment past the end, up to `planeLine.Length + 1e-05 + segmentLength`, so that the end point is always reached. The comment says the last station is clamped to p2 when adjustSourceLineZ is set; that is probably the branch that builds the point itself. The other branch calls `planeLine.CreateCollinearPoint(actualSegment)` directly and does no clamping. Its final station therefore lands past the end, and `GetTopInterSectionPoint` then probes a point that is not on the line at all.

The loop bound exists to reach the end, so I keep it and clamp the distance with `Math.Min(actualSegment, planeLine.Length)` in that branch. This also pulls back stations that pass the end only by the 1e-05 tolerance. I need to check one case: when the length is an exact multiple of the segment, the overshoot station clamps onto an existing end point. I should see whether a duplicate point is dropped later. The comment should drop the adjustSourceLineZ qualifier. A test calling `ViewMap3D.CreateSegments` on a line from 0 to 10 with segment 4 should pin the x values to 0, 4, 8, 10.